On the rival (mercenary) screen, picking a team for a rival's challenge and pressing start does not start a real fight against that rival. It should enter the rival arena against the chosen rival with the picked deck, so rival battles can actually be played.

Right now ShowRivalBattle stores the rule and the opponent and then calls Show. Show only sets the map, the mode and result_value. OnBtnStart branches only on battle_mode, so a rival pick with PVP mode falls into the ordinary PvP path. That path asks the server for a random opponent instead of fighting the stored rival. The fix is to have OnBtnStart check for a stored rival first, hide the panel, and call ahb.EnterRival with the rival, a copy of the deck, and the arena map. That map comes from the map_ref_id in the mercenary info, which the server response now fills in. Then an ordinary stage or PvP pick reached through Show must not inherit a stale rival. So Show clears rival, and ShowRivalBattle has to call Show before it stores rule and opponent, or it would wipe its own values.

The test extends the existing rival-list test. Tapping a rival row should open its deck (desc becomes active). Calling ShowRivalBattle for that row and tapping start should bring up FieldControl. The battle context should then show that same opponent, its pc_data as the enemy, and the arena map ref id (1501011 in the test data).